Interaction feedback is wrong. Each interaction tick replays the "interaction started" feedback instead of its own tick feedback, and ending an interaction plays no feedback at all. Ticks and endings should each play their own assigned feedback, so designers can give every stage a distinct cue.

Right now TriggerInteractionTick invokes OnInteractTick and then checks and plays OnInteractionStartedFeedback. That looks like a copy-paste slip from the start handler. As a result, whatever is assigned to OnInteractionTickFeedback never plays, and the start cue repeats on every tick. The end handler clears _isInteracting, decrements CurrentInteractions and invokes OnInteractEnd, but it never touches OnInteractionEndFeedback. So an end feedback assigned in the inspector stays silent.

I point the tick handler at OnInteractionTickFeedback. In the end handler, after OnInteractEnd, I play OnInteractionEndFeedback behind the same null check the other feedbacks use, so an unassigned slot is skipped rather than failing. I still need to confirm that these two feedback fields are declared and serialized in this class.

A test should pin down three things. A tick plays only the tick feedback and not the start one. Ending plays the end feedback once. A missing feedback throws nothing.